In the AMG matchers, the checks for whether an optional keyword is present are wrong. StatTermination, Any and Object are Option-typed values, but the matchers compare them against null. An absent keyword therefore never takes the "neither side specified" path. Presence checks should follow the actual Option state so matching gives correct results. Unused usings should go as well.

In this matcher, the single-match and multi-match paths both branch on castCompound.StatTermination or castObj.StatTermination. The first branch reads .Value and casts it to Atom. The else-if is meant to handle the case where the node has no termination and the matcher does not specify one. In that case it returns a true MatchResult, and in the multi path the state passes through as one result. That else-if tests the property against null. StatTermination is read through .Value, so it is probably an Option-like struct that has HasValue. If so, comparing it to null likely never matches an empty option. An absent termination would then fall through to the final branch, which in the matchers changed alongside it is a failure (Fail or yield break).

I am changing the test to !StatTermination.HasValue, which matches how the other matchers now test Any and Object. A test should check both cases. A node without a termination, paired with an unspecified matcher, should succeed in the single path and give exactly one result in the multi path. A presence mismatch should still fail. I am also dropping the unused Configuration using.